When an avatar's tile path is trimmed back to empty, looking up the last path tile's generator fails on an empty list. Also, backing up along a path lowers the placed-item count even for tiles that never used up an item. Both must behave correctly so path editing and item counts stay consistent.

The method that trims path tiles in a loop via RemoveLastPathTile ends by reading _tilePath[_tilePath.Count - 1] and passing its X and Y to _tileMapController.GetTileGeneratorAt. If the loop empties the list, that index is -1 and the lookup throws. I'll return null when the path is empty rather than guarding inside the loop, since an empty path genuinely has no last tile. Callers probably need a look to make sure they handle a null generator.

In RemoveLastPathTile, _placedItemAmount is decremented on every removal. Placement evidently doesn't always consume an item: items in _ignoreResourceItems cost nothing, and a tile whose original RoadType already matches _selectedRoad's RoadType doesn't need a new road piece. So I'll decrement only when the selected item isn't ignored and either no road is selected or the original tile's road type differs. That condition should probably match whatever the placement side uses when it increments the count, which still needs checking. Tests should cover backing up over an existing matching road, using an ignored item, and trimming to an empty path.